FrmBond and many sibling forms carry using directives for namespaces they no longer reference, such as dialog, statement and tab namespaces. This clutter hides the real dependencies and adds warnings. The wanted outcome is that each file imports only what it uses, with no behaviour change.

The FrmBond file imports Dalratra.Controls.Dialog, Dalratra.Forms.Innerframes.Statements, Dalratra.Controls.EnterDataXtra.XtrPopups and Dalratra.Controls.XtraControls.XtrTab, and I believe none of their types are referenced in the class body. These imports probably linger from earlier edits. Since using directives only affect name lookup, removing the unused ones changes nothing at runtime. The risk is an extension method or a short type name that resolves only through one of these namespaces. The build will catch that. After removing them I have to compile the project and confirm nothing breaks, rather than rely on the IDE's greying-out alone.

The same cleanup runs across related forms in Warehouses, Tools, Restaurant and Assets. In one grid-related file, the ControlsTools import moves from Dalratra.Controls.XtraControls.ControlsTools to Dalratra.Controls.DalratraControls.ControlsTools, so it needs a separate check that the types resolve to the intended namespace. No new test is needed. A clean build, plus opening FrmBond once to see that it still loads, is enough.